The Intro form loads the embedded "topcashback.png" banner through a chain of temporary locals, and the file carries a using directive for System.IO that exists only for that. I want the loading written more compactly, with the same banner image and no change in behaviour.

Right now the Intro constructor stores Assembly.GetExecutingAssembly() in myAssembly, then calls GetManifestResourceStream("topcashback.png") into a Stream named myStream, and then passes that to a new Bitmap named img. myAssembly and myStream are used nowhere else, and Stream appears to be the only reason for the System.IO using. I plan to make this a single expression that hands the manifest stream straight to the Bitmap constructor, and to drop the System.IO using. The System.Reflection using stays because Assembly is still needed. The comment about the resource name matching exactly stays as it is.

Behaviour should not change. If the resource name ever fails to match, GetManifestResourceStream returns null and the Bitmap constructor throws, the same as before, so the outcome is the same. The stream is still not disposed, and GDI+ probably needs it kept open for the bitmap anyway. I should confirm that nothing else in the file uses a System.IO type. A quick manual check that the banner still appears on adbutton is enough.